The Ellatro SOAP client cannot talk to the live service for the building-permit, usage-permit and burned/demolished-record operations (for example YapiRuhsatKaydet, YapiKullanmaIzinOku, YananYikilanOku). Their SOAP action and wrapper namespaces point at a namespace base the service does not publish. Other parts of the same client class use yet another base, so the proxy is inconsistent with itself. Every operation should send the SOAP action and request/response namespaces exactly as the service publishes them. Only then do the service's dispatch and argument matching succeed and replies deserialize into results.

Each public method in this part of srvEllatro carries a SoapDocumentMethodAttribute. That attribute sets the SOAP action URI, which is a namespace base followed by the operation name. It also sets RequestNamespace and ResponseNamespace to that same base, with literal use and wrapped parameter style. The method body then calls Invoke with the operation name string and packs its arguments in a fixed order. The operation names, argument order and return types look right. The problem is the base. It is not the one the service publishes. Another part of the same partial class uses a different base again. The newly added part of the class already uses the published one.

This causes more than a cosmetic mismatch. With wrapped, literal document style, the RequestNamespace becomes the namespace of the wrapper element and its child parameter elements. If it is wrong, the service does not recognise the operation element and cannot find arguments like bultenNo or ruhsat. The SOAPAction header is set from the attribute's action string, which carries the same base, so dispatch by action fails too. On the way back, a mismatched ResponseNamespace means XmlSerializer does not match the reply wrapper. The call then either fails or yields empty results. All sixteen operations here share one wrong base, so every one of them is affected.

My fix is to change only the attribute strings. The action for each method becomes the published base plus the same operation name, and both namespaces become the published base. I am deliberately not touching the Invoke name strings, method names, parameter names or argument order. The comments in these methods explain why those must stay as they are: Invoke resolves metadata by the name string, and the service reads children by position within the wrapper. Regenerating the whole proxy would also fix the strings, but it would discard the hand-written comments and add churn. There is also no runtime override for these attribute values, so the constants themselves have to change.

The edge case I care most about is that the operation suffix of each action URI stays identical to the string passed to Invoke and to the method name. That includes the less obvious ones like EskiYapiRuhsatKaydet and EskiYapiKullanmaIzinKaydet, which share types with their non-Eski counterparts but are separate operations. If one of these accidentally got the other's suffix, the call would silently hit the wrong operation. I also need to check whether the melsalia.nvi types (YapiBelgeBE, ServisSonucLongBilgi and the rest) declare their own XML type namespaces. If they carry the old base, nested elements would still be off. That still needs a look. The class-level binding namespace also deserves a check.

The sibling part of the partial class that uses the other old base has to move to the same published base, so the whole client is consistent. I should also search the rest of the project for any leftover occurrences of either old base. Configuration or other proxy fragments might still carry one of them.

A test should build a request for each operation without sending it, or capture it through a stub endpoint. It should assert that the SOAPAction header and the wrapper element namespace both use the single published base, and that the action ends with the operation name. A reflection test over all srvEllatro methods would pin this down cheaply. It would check that every SoapDocumentMethodAttribute shares one base for action, RequestNamespace and ResponseNamespace. A round-trip test that feeds a canned reply in the published namespace should confirm that results come back non-null.